The test suites each have their own way to start the game past the tutorial at the menu. The gift tests seed a PlayerPrefs file, the shop tests set the pref in code, and the gacha, IAP and daily-quest tests borrow whichever one is nearest. The shop-based suites also need a base class that restarts a scene on dispose. The start should be the same everywhere and should not depend on another test class. Separately, the gift test for free rolls passes when opening the gacha throws. It should pass only when the shop actually opens on its gacha tab.

There are two helpers named StartAtMenu today. GiftTests.StartAtMenu calls Host.Quit if a scene is running. It then writes a fresh prefs file holding "Tutorial":0 plus any extra members, starts MainScene and waits 2 seconds. ShopTests.StartAtMenu starts DialogTest first so the previous game ends under its own prefs file. It then takes a new prefs file, calls PlayerPrefs.SetInt("Tutorial", 0), starts MainScene and waits 1 second. ShopTests, GachaTests and IAPTests inherit EndsItsGame, whose Dispose starts DialogTest again. DailyQuestTests reaches into GiftTests for its helper, and GachaTests and IAPTests reach into ShopTests.

I want one helper on Play, next to NewPrefsFile and Until, that all these classes call. It will take the same optional prefs string the daily-quest tests pass. I'm keeping the seeded-file form over the PlayerPrefs.SetInt form because it is the only one that can carry those extra quest members. With that helper, EndsItsGame and its Dispose go away, and so do both local helpers. The shop-side tests will wait 2 seconds instead of 1. That should only add slack.

The risk is the end of the previous game. Both old helpers took care that a game left running ends and saves before the new prefs file is in play. The new helper writes the file and calls Host.Start without any explicit quit or scene switch. I still need to confirm that Host.Start ends the previous run, and that its save cannot land in the file just seeded. Otherwise a later test could start with the last test's prefs rather than Tutorial 0.

GachaAsked in the gift tests currently accepts either a current dialog named "UIShop" or any exception whose stack trace mentions MainMenu.OnGachaClick. Accepting that exception hides a broken gacha path. I'll require the current dialog to be UIShop with its gachaBtn not interactable, which I take to mean the gacha tab is the selected one. The free-roll test then pins down both that the shop opened and that it opened on the right tab. Each suite should still pass when run alone and in any order with the others.